The view scripts no longer compile. They still import the Dralerio.Publisher namespace, which is being dropped, and their `[System.Serializable]` attributes probably no longer resolve to the .NET attribute. The sprite-data classes must stay serializable so their Inspector data keeps loading.

This view file imports Dralerio.Publisher, and nothing in the file seems to need it. That namespace is going away, so the import has to be dropped here and in the sibling views. The harder problem is the attribute. `System.Serializable` sits inside namespace Dralerio.Views. When C# resolves the leading `System`, it searches the enclosing namespaces first. There is a Dralerio.System namespace (Dralerio.System.Wave lives there), so `System` probably binds to Dralerio.System and the lookup for Serializable fails. Anchoring the attribute with `global::System.Serializable` makes it always reach the .NET attribute, whatever lives under Dralerio.

I could instead add `using System;` and write a bare `[Serializable]`, as the remote-config class does. Here, though, that would bring System into scope next to UnityEngine, and names like Object and Random would become ambiguous. The qualified form touches only the attribute lines. KababMealSprites and its nested LevelSprite, CookingStageSprite and PickedCookingStageSprite must all keep the attribute. Without it, Unity stops serializing them and prefabs lose their sprite arrays. Other views, the meal-sprite classes and a converter's Dictionary reference need the same qualification. The check should be that everything compiles and that existing prefabs still show their sprite arrays in the Inspector.